The item-use handler still relies on old Unity patterns: untyped object lookups that need explicit casts, and a bare number (14) to identify the "use item" network event. This makes the code noisy, and the magic number is easy to mistype or misread. The handler should read clearly and name the event, while behaving exactly as it does now on both ends of a match.

When the item button fires, the handler looks up the TimeController through the non-generic FindObjectOfType and casts the result. It then builds a UserPlayerEvent with the literal 14, sends the item id reliably, uses the item, plays the animation, and spawns an audio player through a cast on Instantiate. None of this is wrong. The casts only exist because the untyped APIs were used. The 14 is the real weakness, because the receiving side presumably matches on the same value and nothing here says what it means. Other UI classes are getting the same cleanup of Instantiate casts.

I'll switch to FindObjectOfType<TimeController>() and the generic Instantiate, and refer to the event as UserPlayerEvent.EVENT_USE_ITEM. That constant must equal 14, or the opponent will stop recognising item use. The receiver should probably compare against the same name, and that still needs a look. Dropping the cast on Instantiate only compiles if the TemporalAudioEffectPlayer field is typed as GameObject or a Component, so I have to check its declaration. A test should confirm the sent event id is still 14 with the item id in "#". It should also confirm that the reported play time is 0 when no TimeController exists.